The case-apply (簽案) page tests carry their own private copies of helpers that the other case-page test classes also need: reading the grid, following a grid link, reading the current case, counting rows, and fetching case rows. Jumping to a case by word number is spelled out by hand in many places. Driving the search dialog through its page script also repeats the same block of script-engine setup in each test class. The copies can drift apart and make each test harder to read. The tests should use one shared way to do these things, with no change to what they assert.

Right now FrmCaseApplyTests defines its own Year, Tag, PostTarget, Grid, GridLink, Current, Count, Disabled, Row, Vals, CaseRow and Rows. The Pages module already holds a shared Grid, Value, CaseRow and Rows, and some of the other helpers are probably there too. So this class mostly shadows module code with private copies. It is also the only reason the file imports HtmlAgilityPack, and the search-dialog block is the only reason it imports Jint. The sibling payment-page classes, FrmCysalinOther and FrmCaseOther, carry near-identical copies of the search-dialog block and the pager-link lookup, so the same code sits in at least three places.

Two patterns repeat in this file. The first is "set TBSearchSql to the case's acmwordnum and post it back". It appears in the search job, in Job7 and four more times in the rule tests, and once with a literal year plus 99999 to get the not-found alert. The second is the search button: build a Jint engine, stub window.open, run the head scripts, call fnCallSearchDialog, open the dialog as user 1, fill it, run FrmSearchTests.RunOK, and post TBFindSql back. I plan to move these into Pages. Find will have a string overload and an integer overload; the integer one goes through a new WordNum that reads acmwordnum from CaseRow. Search will take a fill action and return the opened address and the condition, so each caller can still assert its own stageflag. GridLink and Current also move to the module as Friend functions, and the private copies here go away.

I could have put these helpers on a base class, the way PayPageTests already serves the two payment pages. But FrmCaseApplyTests does not inherit PayPageTests, and the helpers do not depend on any page's controls. A module that is imported implicitly fits better, and it lets every case-page test call Find and Search the same way.

The shared Search has to work for every page that uses it. The payment pages' script reads fields through document.getElementById, so the engine setup needs the fnField stub and a document object. The case-apply script only called window.open before, so the extra stub should be harmless to it. Search always opens the dialog signed in as user 1, which matches what each copy did. Find returns the browser after the postback, so callers can chain Alerts() as FrmCaseOther already does. Where the result is not used, dropping it is fine. One assertion builds the no-budget alert text from CaseRow(...)("acmwordnum") directly, and that still works unchanged.

Before I delete the private copies, I need to check that Pages really provides Tag, Year, PostTarget, Count, Disabled, Row and Vals with the same behaviour. That includes Grid's filter of exactly 9 cells with an integer in the third column, and Vals' "0.##" formatting of decimals. Otherwise the calls here would silently bind to something different. The Regex import stays, because other parts of this file probably still use it. The two payment-page classes need the matching cleanup: their pager lookup becomes GridLink(b, "2") and their search block becomes a call to Search. The Pages module gains the Jint import.

No new behaviour needs pinning down, because the existing assertions are the check. The search job must still see "FrmSearch.aspx?mod=1&stageflag=" as the opened address and a grid holding just the new case. Find must still leave the search box reading 尋找動支編號 and give the not-found alert for Year & "99999". The approval and lock tests must land on the same case, the lock tests checking it through Current, and reach the same disabled buttons and alerts.